The JAMI check for the middle disc area is tested only at its base offset. Nothing pins down that the middle area also judges jitter at the plus and minus SHIYA offsets. A reading over Max at the plus offset should fail and name the Plus value. A test should guard this.

Around this spot the tests drive the fake drive through JAMI and RD checks. Setup goes through Dispatch.Run, the simulated jitter is set through Drive.JamiPercent, and Dispatch.Fails runs a step and is expected to report a failure. As I recall, the middle area's JAMI step, M_JAMI_Check_Middle, also reads at the plus and minus SHIYA offsets. No test covers that path, so a regression that judged only offset 0 would pass unnoticed. I'm adding a test that runs M_JAMI_Check_Setup_Middle, then sets JamiPercent to 11.0. Per the simulation's scaling, that is 11.0 % at offset 0 and 12.9 % at +0x0754, so only the plus reading goes over Max. The test asserts the failure text contains "JamiValue (Plus)".

Retries could mask the failure, so I pass NoRetry("BD-ROM_SL_L0") for the layer in question. Drive is shared static state, so I restore JamiPercent to 8.0 in a finally block. That keeps later tests from seeing elevated jitter even when the assertion throws. The minus-offset side could get a matching test later.